The track code compares block IDs against the bare numbers 0 and 18 to mean "empty background cell". These magic numbers are repeated across track loading, track bounds, the editor, and map previews. That makes the intent unclear and lets the copies drift apart. Name the two background block values once and use them everywhere.

In TrackManager, two places decide whether a cell holds a real piece. The first is when placing blocks from trackTemp and checking them with trackValidityChecker.TryFindPlace. The second is when scanning GameManager.Track to find the track's start and extent, which also skips cells whose Track_Block_Type is 2. Both test the value against the literals 0 and 18, which are the two default background blocks. The same pair appears in MapPreviewManager's emptiness and bounds checks, and 18 is DragSlot's default dragged block. I'll add DEFAULT_BACKGROUND_BLOCK0 and DEFAULT_BACKGROUND_BLOCK1 to Enums and swap them in at every site.

They must be plain int constants so that comparisons with int arrays and the ToString() string comparisons in MapPreviewManager behave exactly as before. The type-2 check stays as a literal for now. A test should pin down that cells with values 0 or 18 are still skipped, and that every other value is still placed or, unless its block type is 2, counted toward the track bounds.